The test suites repeat the same three-step setup (save a player named Mario, start the game, wait for the Menu scene) in many tests, and some suites keep private helpers that do the same thing. This boilerplate should collapse into one shared way of starting a test in the menu, so the suites stay consistent and shorter.

Right now the tests in AvvioTest each call Salvati("Mario"), Avvia() and FinoAScena("Menu") by hand. MovimentoTest and InterfacciaTest each define their own static Menu() factory, and TraduzioniTest has a Menu(Partita) helper that does the same. Partita.InGioco already runs those three steps internally before pressing Gioca. Since Partita is the shared fixture, the natural place for this is a public method there, NelMenu, taking an optional punteggioGlobale so the mazze test that saves 60 points can use it too. InGioco should call NelMenu instead of repeating the steps.

I prefer this over keeping per-class helpers because those copies would drift apart. Making it an instance method instead of a factory fits the tests that construct Partita with a locale argument, such as it_IT.UTF-8 and en_GB.UTF-8, and the one in AvvioTest that reads p.cartella inside a using block. No new test is needed. The existing tests are behaviour-preserving and should pass unchanged once they call NelMenu.